When the Octopus reader's TimeVer poll fails, the device-time and device-ID reads return garbage instead of failing. The time comes back as 2000-01-01, and the ID comes back from an unfilled structure. Callers should get a clear error carrying the reader's return code and message, not misleading values.

Both methods build a fresh TimeVerPollData, call octopusObj.DoTimeVer with it by ref, and then convert DevTime or DevID straight into the result. The int return code in mIntData and the reply text in mRtnData are ignored, and the existing comment even says so. When the poll fails, the struct stays unfilled. StampToDateTime then turns the empty stamp into 2000-01-01, and StrToHex formats a meaningless ID. Nothing signals the failure, so a caller can record a bogus clock or ID without knowing.

I'll treat any nonzero mIntData as failure and throw an InvalidOperationException built from the code and mRtnData. That keeps each method's return type unchanged. The other option is a sentinel, and DateTime has no obvious one. The check goes in both methods, and the stale comment needs rewriting. Callers probably need a look for whether they catch this. A test should fake a nonzero DoTimeVer result and check that both methods throw with the code and text in the message, and that a zero result still converts.